The purchase challan form no longer compiles. Many of its event handlers (the insert and edit hooks, the challan date and number Enter and Validating handlers, the customer combo handlers, and the net amount KeyDown) start with a guard. The guard is meant to skip their work while the navigator's Save or Cancel button is checked. As written, the compiler rejects every one of those guards, so the form and its project cannot be built. The form needs to build again, and each guard must keep its intended behaviour: leave the handler early only when Save or Cancel is checked.

Each affected handler opens with the same one-line test. It reads bindingNavigator.Items["btnSave"].Checked and bindingNavigator.Items["btnCancel"].Checked and returns early if either is true. The idea is sound. When the user clicks Save or Cancel, focus leaves an input, and its Validating, Validated or Enter handlers should not run their checks or lookups against data that is about to be saved or thrown away. The same guard sits in frmPurcChlnMst_InsertAfter_Click, frmPurcChlnMst_EditAfter_Click, txtChlDt_Validating, txtChlDt_Enter, txtChlNo_Validating, txtChlNo_Enter, cboAccId_Validated, cboAccId_SelectedIndexChanged and txtNetAmt_KeyDown.

The failure is a type problem. The string indexer on a ToolStrip's Items collection returns a ToolStripItem. Checked is not a member of ToolStripItem; it is defined on subclasses such as ToolStripButton. The expression therefore fails to compile wherever it appears. The logic itself is fine. The code simply reaches the property through a type that does not expose it.

I could fix this in several ways. I could keep typed fields for the two buttons, or write one small helper that answers "is Save or Cancel checked", or convert with `as` and check for null. The `as` route would quietly treat a missing or wrongly typed item as unchecked. The guard would then stop working with no sign of it, which is worse than failing loudly. A helper would tidy the repetition, but I want the smallest change that restores the build without altering behaviour. So I cast each lookup directly to ToolStripButton in place and leave the rest of each handler untouched.

That choice rests on an assumption: btnSave and btnCancel in bindingNavigator are really ToolStripButtons. Otherwise the direct cast throws InvalidCastException the first time any guarded handler fires. That includes txtChlDt_Enter, which runs as soon as the field gets focus. I still need to check this against the designer or the code that adds those items to the navigator. If a name is absent, the indexer returns null and the cast passes it through, so reading Checked fails with NullReferenceException. That outcome is the same failure today's code would hit if it compiled, so it is not a new risk. I should also confirm where Checked gets set to true on these buttons. If it is never set before focus moves, the guard never fires, and that would be a separate issue.

The same form has at least one more build break. The call this.CreateFooter(grdPurcChln) has to become BaseClass.CreateFooter(this, grdPurcChln), probably because the form type no longer offers CreateFooter as one of its own members. Other files also change. Any other form that copies the same Save/Cancel guard probably needs the same cast, and a search across the project for Items["btnSave"].Checked and Items["btnCancel"].Checked should catch them.

Testing starts with a clean build of the project. Beyond that, a test should confirm that when btnSave or btnCancel is checked, the validating handlers return early. For example, txtChlDt_Validating should not set e.Cancel, and cboAccId_SelectedIndexChanged should not copy values from the selected row. With both buttons unchecked and the form in add or edit mode, the handlers should run as before. Another check is that pressing Return in txtNetAmt behaves normally when the buttons are unchecked. Finally, simply opening the form and focusing the challan date must not throw from the cast.